When a deductee row that has linked rows is removed in the revised-return deductee list, the wrong linked row gets deleted, or none at all. Linked rows should be found by the focused row's correct column, so that removal clears the row that belongs with it.

The loop runs backwards over lvDeducteeDetail.Items and removes the first row whose column 43 text, trimmed, equals the focused row's column 37 text, then breaks. Column 37 is the wrong key. The link is stored in column 40 of the focused row, so the comparison against column 43 matches by accident or not at all. Reading column 40 instead keeps the loop's shape: the backward walk, the single removal and the early break. The loop itself does not skip the focused row, but it breaks right after the single removal, so FocusedItem is not read after any row is removed.

I still need to check that every path writing column 43 copies from column 40 and not from 37. Nearby challan code and a mstParty rate predicate are being corrected too. A test should build a focused row with distinct values in columns 37 and 40, plus a linked row carrying the column 40 value in column 43. It should check that exactly that row is removed.